The transfer view's code-behind, and the related explorer and drag code, use placeholder names: `m` for modifier keys, `arg1`/`arg2`/`arg3` for event handler parameters, and `obj`, `con`, `o`, `c` and `dobject` for locals. In these handlers it is hard to tell the sender from the event args, or what a selected item or payload is. I want every parameter and local in these handlers to have a descriptive name that follows the usual `sender`/`e` convention, with behaviour left exactly as it is. The shortcut handling, selection, double-click and drag-and-drop code is easier to review and maintain once the names say what each value holds.

At the moment the transfer control's code-behind carries names that say nothing. `ActOnShortCut` takes its modifier set as `m`. Several explorer callbacks take `arg1`, `arg2` and `arg3`, even though these are plainly a sender, an event-args object and a file. Pattern variables in the double-click handlers are all `obj`, whether they hold an `IWindowsFileSystemObject` or an `IPosixSystemObject`. `Download_Click` holds the remote selection in a local called `con`. The selection-changed handlers take their sender as `obj`. None of this is wrong at runtime, but a reader has to work out from the types what each value is.

I'm handling this as a pure rename. `m` becomes `modifiers`. Each handler's first parameter becomes `sender`. Event-args parameters become `e`. The `WindowsFile`/`PosixFile` arguments become `file`. The pattern variables become `fileSystemObject` and `posixSystemObject`, and `con` becomes `selected`. I considered using discards for the parameters the handlers never read. But the routed-event handlers in the same class, such as `Download_Click` and `Upload_Click`, already use `object sender, RoutedEventArgs e`. Matching that convention keeps every handler uniform and still documents what the delegate delivers. Renaming the custom event delegates themselves would be a larger change with no payoff for readability here.

The same cleanup belongs in the sibling files, otherwise the naming is inconsistent across the explorer controls. The normal-directory control has its own public `ActOnShortCut(ModifierKeys m, Key key)` and handlers with `obj` for event args. The dropdown textbox uses `obj` for an `IDropdownTextboxPart`. The remote and Windows file views use `arg2` for the dragged paths, plus `o`, `dobject` and `c` for the `DataObject` and the parent `ControlBase`. These become `modifiers`, `e`, `part`, `paths`, `dataObject` and `parent`.

The edge cases are about C# scoping and callers. The public `ActOnShortCut` is the only signature where a parameter name is part of the visible contract. A caller passing a named argument `m:` would stop compiling, so I still need to search for that. The button handlers I know of call it positionally, for example `ActOnShortCut(ModifierKeys.None, Key.Home)`. Handlers wired from XAML or through delegate subscriptions bind by signature, not by parameter name, so they are unaffected. Inside each renamed method I need to check that the new name doesn't collide with an existing local or parameter. The handlers that now take `e` have no other `e` in their bodies. The pattern variables sit beside `element` and `vm` without conflict. The lambdas still use `x`. The class has two overloads of `RemoteFileExplorer_OnSelectionChanged` and two of `FileExplorer_OnSelectionChanged`. Renaming only their parameters leaves overload resolution alone.

I'm also keeping the existing comments intact. One explains that the FileDrop format carries a `DragDropDto` rather than a string array. Another explains that `DoDragDrop` blocks and the delay only exists to give the method an await. Both still read correctly with `dataObject` and `paths`. The comment on `ActOnShortCut` about exact modifier matching holds too, because the comparisons are unchanged apart from the variable name.

Behaviour must stay identical, so no new behavioural test is needed. The check is that the solution compiles cleanly, especially any caller of the public `ActOnShortCut`. Any existing tests around shortcut dispatch, button-state updates or drag payloads should keep passing unchanged. If a test for the normal-directory shortcut dispatcher exists or gets written, it should pin down that Alt-only and Control-only chords act while Ctrl+Shift combinations do nothing. That guards against anyone folding a logic tweak into what should remain a rename.